When a stored position is updated from itself, or from a position sharing its DetailData collection, all its detail rows vanish. They should survive. Separately, cloning a position loses its end-of-period theoretical market value and its display string. Both should carry over.

Today `update(p)` clears `DetailData` and then re-adds each row from `p.DetailData`. The old comment admits that when p is this very instance, the collection just cleared is the one being iterated, so nothing comes back. The same happens whenever two positions share one collection instance. The result is an empty detail list after a self-update, which is plainly wrong. I could snapshot `p.DetailData` into a list before clearing. But a reference-equality check is simpler and avoids raising spurious Clear/Add CollectionChanged events on a collection that may be bound to a WPF view. When both sides are the same collection, the rows are already correct, so I skip the whole block.

While here, I notice that the clone initializer copies `TheoMktVal` and `lTheoMktVal` but omits `EndTheoMktVal` and `EndTheoMktValString`. Those need copying too. A test should build a stored position with one detail row, call `stored.update(stored)`, and assert that exactly one row remains.